The codebase has redundant explicit casts in several places, such as casting already-convertible values to long, BigDouble, Texture2D or Menu. These add noise and warnings. They should go, and behaviour should stay exactly the same, so the code reads cleanly without casts that do nothing.

In the achievement subscriptions I pass the count of active economy runners, the player level and BuildingsErected into CheckForAchievements, each with an explicit (long) cast. The cityEarnings call next to them already passes LifetimeMoney with no cast. That suggests CheckForAchievements takes a parameter that the int count, the level and the erections value all convert to implicitly, so the casts probably do nothing. I drop them rather than changing the method signature or adding overloads. Keeping the signature means call sites elsewhere stay untouched. I still need to confirm that the parameter type and the PlayerLevel and BuildingsErected element types really allow an implicit conversion, and that no overload would be picked differently once a cast is gone.

The same cleanup applies to the other files. ConfigLoader drops an `as List` on `.list`, FacebookService drops `as Texture2D`, RewardService drops the BigDouble casts on the Gems and Experience values, and UIState drops the Menu casts before ToString. These should only compile cleanly if the source types already match. Tests should show that achievements still fire at the same thresholds and that the menu-close event still names the menu that was open, or "None".